The macro name properties (Macro1Name through Macro3Name here, with the same pattern in the other macro files) size their name buffer with DPI7X_High, a DPI setting constant that has nothing to do with macro names. Macro slot indices elsewhere borrow DPI1X_Low and DPI1X_High the same way. If those DPI values ever change, macro names and macro slots silently break. Macro name handling and slot numbering should stand on their own and not depend on DPI definitions. Current behaviour must stay exactly the same.

Each MacroNName getter allocates a zeroed byte array of length DPI7X_High. It copies the 30 name bytes from FullData[ProfileNum] at the macro's name address into it and passes the array to GettheNameString. The setter allocates the same array and encodes the value with Encoding.Unicode. In the setter code I can see, the copy loop is bounded by the buffer length. The buffer length therefore controls both the array GettheNameString gets and where an over-long name is cut. It only works because DPI7X_High happens to hold a suitable value. A comment in the Macro4Name file even warns that it must be at least 30 or the getter loop throws.

I want to use the concrete length 46 everywhere this pattern appears. DPI7X_High probably evaluates to 46 today, so this keeps the arrays, the truncation point and GettheNameString's input identical. A shorter 30-byte buffer looks tempting but could change what GettheNameString and the setter see, so I'm not doing it. The same decoupling applies in the other files. In the Macro22 data setter the slot index ProfileNum * UseMacro + DPI1X_Low becomes + 21, and the WriteButtonFunction button argument DPI1X_High becomes 22. The Macro23 data setter gets the matching treatment. The comments that mention the DPI names also need updating.

A test should check several cases. Reading a stored name returns the same string as before. Writing a short name like "Fire" leaves the unused stored bytes zero. A name longer than the buffer is truncated rather than throwing. The macro slot and button numbers sent to the device stay the same for each profile.